Featured dock item cards decide whether to grey out their art and disable the play button by checking a button visibility state ("hide"). That mixes button display with whether the item itself is locked. Locked items should show greyscale art and a disabled play button, based on the item's own lock state.

Today the view runs its lock branches, then applies a final override: if `_item.LockState` equals `ButtonLockState.Hide`, it sends `_playButton` to the "dis" state. `SetSaturation` uses the same check to pick saturation 0 (greyscale) over 1 on every `ColorCorrectionNode` in `_layers`. The item's lock state is probably moving to an item-level enum whose "locked" value is `ItemLockState.Locked`. If so, comparing against a button enum is wrong in meaning and probably no longer compiles. I keep both checks where they are and only swap the compared value. The override still runs after the lock branches, so a locked item still wins over any button state set earlier. I also need to check that those earlier branches use the new enum, and that any other values fall through to full colour as intended.

The `RemoveChild` calls in the sibling views drop the `removeMode:` argument name and pass the mode by position. That probably means the parameter was renamed, which still needs a look. A test should pin down two cases. A locked item gets the "dis" play button and saturation 0. Any other state gets saturation 1 and keeps whatever button state the earlier branches set.